Numeric NodeIds outside namespace 0 lose their namespace when printed: ns=3;i=70000 comes out as "i=70000", so parsing the text back gives a different id. Separately, talking to an asyncua-based server requires an opt-in encoding where small numeric ids use the FourByte form, which the writer never emits today. Both round trips need to hold.

Today NodeId.ToString prints "ns=N;s=..." for strings and "ns=N;b=..." for opaque ids, but for numerics it always prints "i=N". Parse reads a bare "i=N" in namespace 0, so any numeric id in another namespace fails a ToString/Parse round trip. I'll keep "i=N" when Namespace is 0 and print "ns=N;i=N" otherwise, which Parse already accepts. On the binary side, WriteTo picks TwoByte for namespace 0 values up to 0xFF and Numeric for everything else. ReadFrom already decodes FourByte, but WriteTo never writes it, and asyncua peers want it.

Rather than changing the default encoding, I'm adding a global opt-in dialect switch. When it is on, WriteTo emits FourByte (one namespace byte, then a UInt16) for numerics up to 0xFFFF. The TwoByte branch is checked first, so Num(0, 85) stays 00 55, and values above 0xFFFF still fall through to Numeric. The namespace is written as a single byte, so how wide Namespace can be in that branch still needs a look. Tests should pin the round trip for several namespaces, including a string id. They should check that Num(1, 300) writes 01 01 2C 01 and reads back, that TwoByte and Numeric are unchanged under the dialect, and that the static flag is reset in a finally block.